In the truck wizard, drag-and-drop between the left list and the right lists only works if the left list box finishes initializing before the first right one. If a right list comes up first, dragging never gets set up. Registration should work whatever order the lists initialize in.

At the moment, Reg returns early when DragDropModel.DragDropRights is empty. Otherwise it goes on to register the left list, reading DragDropModel.LeftListBox. The left initialized command only creates DragDropModel if needed and stores LeftListBox. It registers nothing. So registration probably only happens when a right list initializes, and if that happens before the left list exists, Reg reads a null LeftListBox. Nothing retries once the left list does show up. The existing comment even warns about this ordering.

I don't want to force the initialization order, so I'll make registration symmetric. The left initialized command will also call Reg and RegEach. Reg will bail out when LeftListBox is null as well as when DragDropRights is empty, so whichever side arrives last does the work. The IsLeftReg flag should keep the left side from being registered twice when later right lists initialize. I still need to check that RegEach is idempotent for rights that are already registered. A test should initialize the right list before the left one and confirm dragging works, and also cover the usual left-first order.